The application bar's enums are named inconsistently. The bar control compares alignment against shouting-case members such as TOP and BOTTOM, and button size against FULL. Meanwhile the shared defaults refer to Top, Show and Standard. The vocabulary should be one consistent, PascalCase set across the interface, the control and the defaults. The button-size names should describe behaviour: a fixed number of slots per page, or a count that follows the number of tools. The bar must keep the same layout, colours and paging as today, and the project must build cleanly.

The bar control branches on two enums everywhere. AddButton stops accepting buttons once Buttons.Count passes MaxTopAlignButtons - 1 for either alignment. SetAlignment picks _topLocation or _bottomLocation and sets every cursor and gradient colour with a ternary on whether alignment is TOP. SetButtonSize stores the size and then computes ToolsPerPage. For FULL, ToolsPerPage is the fixed maximum for the current alignment. For anything else, it is Tools.Count clamped to that maximum. All of these spell the members in upper case, and the constructor starts the bar with BOTTOM, FULL and mode NONE.

The problem is that the names no longer agree with each other. The defaults struct already uses ApplicationBarVAlign.Top, and it used ApplicationBarMode.Show and ApplicationBarButtonSize.Standard. Those names do not match what the control uses. FULL and Standard also do not describe what the two size modes actually do. One keeps the page count at the alignment maximum. The other lets it shrink to fit the tools. I am settling on PascalCase for every member: Top, Bottom, None and Default. For button size I am using Static for the fixed-count mode and Dynamic for the fitted one. The enum declarations in the interface namespace change with this, and every consumer has to follow.

I could have kept FULL and simply recased it to Full. But the point is to name the behaviour, and SetButtonSize's two branches map cleanly onto static versus dynamic paging. Another option was adding aliases so both spellings compile. That would keep the inconsistency alive and invite mixed usage, so I am renaming outright. The mapping has to be exact: old FULL becomes Static, and the non-FULL branch is now everything other than Static. Nothing in the bodies changes apart from the identifiers. Locations, colours and the ToolsPerPage arithmetic stay the same, so the behaviour should be identical.

Other code has to move with this. The control's constructor switches to Bottom, Static and None. The defaults struct moves DefaultMode to ApplicationBarMode.Default and DefaultButtonSize to Dynamic. In a separate control, ScrollbarAnimationType.Static is referenced unqualified. With a Static name now around, I am changing it to AlwaysVisible and dropping the EvreRex.TButtons import there, probably to avoid ambiguity. I still need to search the rest of the solution, including designer files and anything serialising these enums by name. A persisted string like "FULL" would stop parsing after the rename. Integer values are probably unaffected, but I should check whether the members carry explicit values.

One edge case is the ordering inside SetButtonSize. ToolsPerPage depends on the current Alignment, so calling SetButtonSize before SetAlignment uses a stale alignment. The constructor keeps its current order of alignment first, then size. The Dynamic branch also depends on Tools.Count at the moment of the call. With zero tools it yields zero per page, and that does not change here.

A test should pin down the observable behaviour across the rename. Setting Top should select the top location and the white/silver gradient. Setting Bottom should give the bottom location and the dim-gray/black scheme. With Static size, ToolsPerPage should equal the alignment's maximum regardless of tool count. With Dynamic, it should equal the smaller of Tools.Count and that maximum. A freshly constructed bar should report Bottom, Static and None. Finally, the defaults should resolve to Top, Default and Dynamic.